Shapes that sit inside a group store their child-space scale factors in two fields called hi and hj on the shape base class. The names say nothing about what the fields hold. That makes the placement code in every grouped shape kind hard to read and review, including the slicers, the generic shape and the frame-based shape in this file. I want these fields to have names that say they hold the horizontal and vertical scale from the group's child space. Placement behaviour must stay exactly the same.

When a shape has a ParentGroup, this code works out a horizontal factor and a vertical factor. Each is the group's Width or Height converted to EMU, divided by the group's stored ChildExtents width or height. When frame.Transform.Offset is present, it then multiplies the offset from ChildOffset by the matching factor, converts the result back to points and adds the group's Left or Top. The comment after that says LoadSize runs later because the size step may rely on those factors. So the two fields are shared state read across methods and across shape kinds, and their one-letter names hide that.

The two fields are declared on Shape2, with a doc comment that explains them. I will rename them there to ChildScaleX and ChildScaleY and update every place that reads or writes them. That means this file, SlicerShape, TableSlicerShape, GenericShape, and any other shape kinds or sizing code that use them, including whatever LoadSize calls, which I still need to check. The Shape2 summary and the GenericShape comment name hi/hj in prose, so they must change too.

A pure rename keeps the arithmetic as it is, including the (long) truncation and the division by the stored extents. I am not adding a guard against a zero extent, because that would change behaviour. The existing grouped-shape placement tests should pass unchanged. A useful check is that a shape in a 100 pt group with a 635000 EMU extent still gets a factor of 2 and the same Left and Top.